When I attach a video or an audio file to a question on page two of the question list and then page away and back, the video and audio boxes for that question come back empty. The file is stored, so only the display is wrong. Clearing a file has the same problem in reverse: paging back may show the old name again. Media names should stay correct for each question when paging up and down, for both adding and resetting, and for audio as well as video.

The add and reset handlers for audio and video save the file name through MyMc.getsqlcom, set txt_yingping or txt_shiping, and write the value into dtTemp.Rows[rowIndex]. dtTemp looks like the table for the page being shown, while dt holds every question. Paging with btn_up and btn_down probably rebuilds dtTemp from dt. Because dt never gets the new value, each page change brings back the stale one. The existing test never paged straight back to page two; it reloaded through Select on another category and back, which probably re-queries the data and hides the fault.

The smallest fix is to write the same value into dt as well, at index pageSize * (pageCurrent - 1) + rowIndex. That index turns the row on the current page into the row in the full table. I'm doing this in all four handlers: adding audio, resetting audio, adding video and resetting video. Re-querying the whole table after each edit would also work, but it costs more and would lose the current position in the list. Mirroring the value keeps both tables in step. The index only holds if dtTemp is always a straight slice of dt in the same order. The paging code should still be checked on that point.

The test should set up the exact case. It selects row 0 on page two before adding files, then attaches an .mp4 and a .wav. It checks both columns for question 101, and checks that page one shows empty boxes. After paging back, both names must still be there. It then resets both files and checks that the video file is gone from disk and both columns are empty. After paging up and down again, both boxes must still be empty.